When syncing from the cloud, local strategy data is deleted before the cloud items are written. If anything fails in between, the error is silently swallowed and the local store can end up empty or half-written. The previous local data should survive a failed sync, and the failure should be logged.

Right now, if the file at UserDataPath exists, the sync builds a StrategyDataStorage, calls DeleteAll, saves the cloud items and then writes the ModifyTime version entry through reader.Update. All of this sits in one try whose catch just returns. So an exception after DeleteAll leaves the store empty or partly filled, and nothing records why. I'll take a snapshot with storage.Load() before deleting. An inner try covers the delete, save and version update. If that fails, its catch clears whatever got partly written, calls SaveRange with the snapshot, and rethrows. The outer catch then logs the exception with a timestamp through Logger.LogUI.Info and returns as before. Rethrowing keeps a single exit path and avoids duplicating the logging.

There are edge cases. If Load itself throws, nothing has been deleted yet, so the outer catch only logs. If the restore fails, that exception replaces the original one in the log. The ModifyTime entry is written last in the inner try, so it has not yet been updated when an earlier step fails, and the restore does not roll it back. I still need to check whether that ordering matters. A test should force a failure after DeleteAll and assert that the original items come back and that a log entry is written.